Input axis names such as "Mouse X", "Mouse Y" and "DistanceFinger" are typed as literal strings in the camera script and again in the swipe controller. A typo or a rename in one place quietly breaks camera rotation or pinch zoom. These names should be defined once and shared by every script that uses them.

Right now CameraMove.LateUpdate reads rotation with CrossPlatformInputManager.GetAxis("Mouse Y") and GetAxis("Mouse X"). It reads pinch distance with GetAxis("DistanceFinger"), adds it to the camera's local z and clamps the result between minPositionCameraZ and maxPositionCameraZ. SwipeController uses the same three strings as default values for its serialized axis-name fields, so the two scripts stay connected only because the spelling matches by hand. If the spelling drifts, GetAxis will probably not find a virtual axis of that name, and the camera stops responding without any clear sign of why.

I'm moving these literals into the shared MagicNumbers holder that is already being used for tags, timer names and limits. The camera will read MagicNumbers.AxisX, AxisY and AxisDistanceFingers. The string values must not change, because SwipeController registers its virtual axes under those names. Its serialized fields may also be overridden in scenes or prefabs, and that still needs a look. A test should confirm that swipe rotation and pinch zoom still move the camera and that the Z clamp still holds.